When a field with native type Float or ShortFloat is decoded from bytes, the resulting value comes back as a double, not as single precision. Widening shows stray digits (0.1f reads back as about 0.100000001) and breaks comparisons with float data. Decoded floats should keep their native single-precision type.

The decoding switch handles Float by first checking the invalid sentinel on the raw Int32 bits, then reading BitConverter.ToSingle. ShortFloat works the same way, with a UInt16 sentinel and Converter.FromShortFloat. In both branches the result is explicitly cast to double before it goes to CreateValue, so overload resolution always picks the double path. The value loses its float identity, and the widened double exposes binary representation noise in formatting and equality. Rounding the double afterwards would only hide this. Dropping the cast lets the compiler choose the single-precision overload.

I still need to confirm that a CreateValue overload taking float exists and that FromShortFloat probably returns float. If only a double overload exists, removing the cast compiles to the same behaviour and fixes nothing. The invalid-sentinel checks and the default integer path stay untouched. NaN and infinities pass through unchanged. A test should decode the bytes of 0.1f for both Float and ShortFloat, assert the stored value is a float that formats as 0.1, and confirm the sentinel bytes still return Invalid.